Saving a record through the form engine has three problems. A uniqueness conflict is only reported once every other field error is fixed, so users have to correct the form in several rounds. The "ekle"/"guncelle" history entry is written after the save commits, on a separate connection, so the history can drift from the data. And the required-field check uses its own notion of which fields the user can fill in, which can differ between new and existing records. All errors should come back together, the history should stay consistent with the saved data, and required fields should follow the form's real editability.

Right now FormKaydet calls BenzersizDenetle only when `hatalar` is empty. A form with a missing required field and a duplicate key therefore reports just the missing field, and the duplicate surfaces on the next attempt. The uniqueness check only adds entries to the same dictionary, so it can run every time and the single DogrulamaHatasi will carry everything. One thing needs a look: BenzersizDenetle may read a field that failed conversion earlier. It has to cope with empty or null values rather than throw.

The history entry is written after the transaction returns, through KayitEkle on its own connection. If that write fails, the record is saved without a history row, and the two are never atomic. I want to write the entry inside the transaction on `b`/`tr`, right after the line items are settled. That needs a KayitEkle overload that takes the connection and transaction, which the log side must provide. For a new record I can't keep calling GorunumAdi by id: the row isn't committed, and the lookup probably goes through another connection. So I set `kayit["id"] = kid` and build the display name from the in-memory record, which probably needs a GorunumAdi overload taking a Kayit. DegisiklikOzeti already works from data in memory, so the update summary moves over unchanged.

The required check currently skips otomatik_no, evethayir, non-FormdaDuzenlenir and Sanal fields. It ignores whether the record is new, even though some fields are probably editable only on creation. I'll keep the evethayir exclusion and defer everything else to Duzenlenir(a, yeni), so validation and the form agree. Tests should pin down three things: a combined error set that includes both required and uniqueness failures; a guncelle row whose summary mentions changed totals and deleted lines; and required fields that are not editable producing no error.